Timed choices in conversation scripts misbehave when the script gives a three-digit time value above 127. The per-frame time increment comes out negative or wrong instead of being divided by 10 and capped at KEY_DIR_18. Any value the script can hold should scale and cap correctly.

The script command reads three digits after scr_msg_idx and parses them with int.Parse. The result is cast straight to sbyte and stored in app.kaiwa_time_add. Only then is it divided by 10 and compared against KEY_DIR_18. Three digits allow values up to 999, so anything above 127 wraps when cast to sbyte before the division runs. For example, 200 becomes -56 and then -5, which slips under the cap and makes kaiwa_time move the wrong way. Small inputs like "090" giving 9 still work, which is probably why this went unnoticed.

The fix is to keep the parsed value in a local int, divide and cap it there, and cast to sbyte only once at the end. KEY_DIR_18 is probably small enough to fit in sbyte, which the existing cast already assumes. The capped result then always fits. The scr_msg_idx advance by 4 and the 270 confirmation threshold are left alone. A test should check that "090" still gives 9, that values like 200 or 999 give KEY_DIR_18 rather than a negative number, and that a value just under the cap passes through unchanged.